The printed invoice, both ticket and A4, carries wrong or missing fiscal data. The ARCA verification QR is built from the web-service session token rather than the voucher's CAE, so the link does not identify the authorized voucher. When the receptor document type is unset, the receptor may be reported with no usable type. The CAE and its expiry come from members that no longer match the AFIP result model. Item lines print the short name instead of the description. The printout should show the real CAE and its expiry, and its QR should point to the actual voucher.

Today the receptor block reads `cfg.TipoDocReceptorAfipCodigo` directly into `tipoDocReceptor`. The comment after it says a missing type is inferred from the digit count: 11 digits means CUIT, anything else means DNI. But an unset code is probably a plain 0 rather than a missing value, so that inference likely never runs and a 0 type goes forward. I will make the local an `int?` that is null whenever the code is not positive. That way 0 and negative codes count as missing and take the inference path.

The QR call passes `afip.Token` as `codigoAutorizacion` and sets "E" when that token is non-blank. That is the wrong value. `QrHelper.GenerarPngMetodo3303` parses the code as a long, so a token string gives no `codAut` at all. The QR should carry the CAE instead. `afip.Cae` is now numeric and nullable, so I pass `afip.Cae?.ToString()` and set "E" only when `Cae is > 0`. When there is no CAE, the type is null, which the helper treats as "A". A zero or missing CAE therefore never claims a CAE-type authorization.

The A4 footer has the same problem. It concatenates `afip.Cae ?? "-"` as if the CAE were a string, and reads `CaeFchVto`. I will print `afip.Cae?.ToString() ?? "-"` and take the expiry from `VtoCae`, keeping the "dd/MM/yyyy" format and printing it only when it has a value. Item lines will print `it.Descripcion` instead of `it.Nombre`, with the same column widths. The member renames in the remito printer point to a model reshape, so other readers of the AFIP result and the sale items probably need the same treatment. That still needs a look across the project.

Tests should check several things. A voucher with a CAE yields a QR whose `codAut` equals that CAE and whose `tipoCodAut` is "E". A missing CAE gives a null `codAut`, a zero CAE gives a `codAut` of 0, and neither gives "E". A config with type code 0 and an 11-digit number is printed as CUIT, and a shorter number as DNI. The A4 footer shows the CAE and, when set, its expiry date. Item rows show the description text.